The bits-per-pixel lookup for DXGI formats reports 8 for the three B8G8R8A8 formats (UNorm, Typeless, UNorm_SRgb), but they are 32-bit formats. Any size or pitch calculated from this value for BGRA textures comes out four times too small. These formats should report 32 bits, the same as their B8G8R8X8 counterparts.

In `DX_Device`, the switch that maps a `Format` to bits per pixel groups `B8G8R8A8_UNorm`, `B8G8R8A8_Typeless` and `B8G8R8A8_UNorm_SRgb` with the single-channel 8-bit formats such as `R8_SNorm`, `R8_SInt` and `A8_UNorm`, so it returns 8 for them. These formats have four 8-bit channels, so the right value is 32. The closely related `B8G8R8X8_Typeless` and `B8G8R8X8_UNorm_SRgb` already sit in the 32 group, which looks like a copy-paste slip.

The fix is to move the three cases from the 8 group into the 32 group beside the BGRX entries. I prefer that to adding a special case in callers, because every caller should get the correct value from one place. Callers that compute row pitch or buffer sizes for BGRA surfaces probably compensated or failed quietly, so they still need a look. A test should check that all three BGRA formats return 32, that the BGRX formats still return 32, and that `A8_UNorm` still returns 8.